When the paging helper is called with a count of zero or less to get all rows, it returns the caller's query text unchanged and without a SELECT keyword. The unpaged query should come back as a complete SELECT statement, as the MySQL path already produces.

The paging method rewrites queryString only when pCount is greater than zero. In that case it clears the builder and wraps the caller's fragment in a ROW_NUMBER() subquery, with "SELECT" supplied by the template. Callers probably pass the column list and FROM clause without the keyword, since the template puts ", {0}" right after "AS Row". So when pCount is zero or negative, the builder still holds the bare fragment, which is not a runnable statement. The existing comment even says the text is left exactly as passed in.

I'll add an else branch that clears the builder and writes "SELECT " followed by sql, and I'll reword the comment to match the MySQL behaviour. The sort column and sort order are not applied in this branch, as before. A test should check that pCount of 0 and of a negative number both yield "SELECT " plus the fragment, and that the paged output is unchanged.